Setting a state variable of type 2 or 3 to a null value throws a NullReferenceException. The same happens on the change-logging path for type 3. A null value should be stored like any other value, and the change response should still fire correctly when the value really changes.

In the branch for `_type == 2 || _type == 3`, the code works out `same` by calling `value.Equals(...)` on the incoming value. It compares that with the current value from `FrameworkFormula.GetStateVariable(...).GetValue()`. If `value` is null, that call throws before `ChangeStateVariableValue` ever runs, so the variable can never be cleared. The log line for type 3 has the same fault, because it calls `value.ToString()`.

I'll switch the comparison to the static `object.Equals(value, current)`. It treats two nulls as equal and null against non-null as different, and it still uses the type's own `Equals` when both values are set. For the log, plain string concatenation already turns null into an empty string, so dropping `.ToString()` is enough. A test should cover three cases: null replacing a value fires the action once, null replacing null does not fire, and two equal non-null values still count as the same.